The print payment service is out of step with the print payment API we call and with the other services. Creating a payment still reads an external redirect URL, but the checkout now runs on a Stripe session, so the caller needs the session id back. A 403 with a missing billing address is turned into its own exception, and the parsed platform output is dropped. Callers should get that output with the normal platform error and decide for themselves what to do. We also need a way to list the active print payments for a work title and edition. Failures must be logged reliably.

Right now the payment method calls `CreatePayment` on the print payment API through `ExecuteApiAsync` and returns `ExternalRedirectUrl` when the response has one. If Refit throws, the method reads a 403 body into an `OutputModel`. It throws `MissingBillingAddressException` when the error code is `MissingBillingAddress`. Otherwise it awaits `_userProfileManager.EnsureActiveMembership` and then wraps the error in a platform exception with `output: null`. The constructor I can see assigns the user profile manager and the two API clients but not `_log`. The catch blocks use `_log`, so logging probably fails just when something has already gone wrong. I'll resolve it from the MvvmCross IoC provider, the same way the navigation service and view models are being changed to do.

The payment flow now hands the client a Stripe session. So the service should return `StripeSessionId` and call the API's `Create` operation. I'm renaming the method to `CreatePayment` so it describes what it does. That rename has to reach the service interface and every caller, which still need a look. I'm also moving every call here from `ExecuteApiAsync` to `Invoke2`, to match the print navigation service, which is being moved to `Invoke2` as well.

For errors, I could add more special-case exceptions next to the billing-address one, or I could pass the parsed platform output along with the one platform exception. The second is simpler. The service stops guessing what the UI wants, and the caller gets the error code and message in the exception's output. So I'm declaring `output` outside the 403 branch, filling it only when the status is Forbidden and the body is not empty, and passing it through. That makes `MissingBillingAddressException` pointless here. Any caller that catches it has to switch to reading the output's error code instead. I need to look at those call sites before removing it.

The membership check is the other thing leaving this method. Calling `EnsureActiveMembership` from inside a payment service makes a data-layer failure trigger profile work as a side effect. The caller already gets the status code and content on the exception, so it can do that step itself. I need to confirm that whoever starts a payment still handles an expired membership. Otherwise that handling is simply lost. `_userProfileManager` may then go unused in this file. I'll leave the field assigned for now.

Edge cases. A 403 body that fails to parse is logged, and the output stays null, so the error looks exactly like it does today. A non-403 error or an empty body also leaves the output null. A successful response without a session id still falls through and returns null, so callers have to keep treating null as "no checkout". Non-Refit exceptions are still logged and rethrown unchanged. I'll add a method that passes straight through to the API's `GetActive(worktitleRef, editionRef)`. It has no local try/catch, so its errors reach the caller the same way the pricing methods' errors do.

Tests should check these things. A response with a session id returns that id, and one without returns null. A 403 with a parseable body produces a platform exception whose output has the parsed error code. A 403 with a body that won't parse, or any other status, produces one with a null output. Every wrapped error has the error-notification flag set. A non-Refit exception comes back out as the same instance. The active-payments query forwards both references to the API unchanged.